In the battle main frame wrapper, every call that looks up a data system, fetches a component from a logic object, or activates a GUI frame first casts its enum argument to int. This follows up on the manager lookups now accepting the enum types directly. The casts are noise, and they let any stray integer through where a specific enum is meant. The calls should pass the enum values as they are, so the compiler checks that the right kind of identifier reaches each lookup. Battle UI behaviour must stay exactly the same.

Right now the wrapper reaches the managers through int-typed calls. Both warrior sites and the USER and RUNE lookups pass `(int)DataSysType.X` to `App.Game.DataSysMgr.GetDataSys`. The hero scan passes `(int)LogicObj.CharacComps.CharacterDataComp` to `obj.GetComp`, and the rune slot opener passes `(int)GUIFrameID.RuneChooseFrame` to `App.Game.GUIFrameMgr.Active`. Each result except that of `Active` is then cast with `as` to the concrete type, such as `DataSysWarrior`, `DataSysUser`, `DataSysRune` or `CharacterDataComp`, and used from there.

The only reason for the casts is that these entry points used to take an int. The task says the managers now accept the enums themselves. I have not confirmed that from this file alone, so before editing I need to check the signatures of `GetDataSys`, `GetComp` and `Active`. I need to know whether each takes the enum directly or has an enum overload that sits next to the int one. If only the int signature exists, removing the cast will not compile. I would then have to add the overload myself, and that would reach beyond this file.

My plan is to drop the cast at each call site and pass the enum value unchanged. The other route would be to keep the int signatures and put the casts in small helpers inside this class. That only moves the noise somewhere else and loses the type check, which is the whole reason for the work. I am also leaving `GetLogicObjsByType((int)LogicObjType.HeroArmy)` alone. That method is not named among the ones that now take enums, and if I change it without checking it may not compile or may pick the wrong overload. The same applies to `GetVipConf`, which takes a vip level and not an enum.

I should check that overload resolution does not change behaviour. If the int and enum overloads both exist, passing the enum now selects the enum one. It has to look up the same slot the int path did, presumably by converting the value the same way. If the enum path keys something differently, for example a dictionary keyed by the enum, the `as` casts would quietly return null. Several sites dereference the result right away, such as `dataUser.ViewUser.level` and `runeData.CanEquipedMoreRune()`, so that kind of mismatch would show up as a NullReferenceException and not as a wrong value. The `comp != null` guard in the hero loop would instead hide a mismatch and skip every hero.

Every call to these managers in this class should be switched in one pass, because mixing the two styles would be confusing. The task also says nothing about changing anything outside this file. The surrounding logic stays as it is: the carry list paging bounded by `MAX_WARRIORS_PER_LINE`, the auto-skill level gate, the `showHintArrow` threshold below level 5, the hero ordering, and the rune slot lookup through `runeOpenCountToLevelDic[index + 1]`.

A test should confirm that the typed calls return the same objects the int calls did. For each `DataSysType` used here (WARRIOR, USER, RUNE), the lookup should give an instance of the expected class. `GetComp` on a HeroArmy logic object should still give its `CharacterDataComp`, so the left-side hero filter still finds heroes. Activating `RuneChooseFrame` should still open that frame. A smoke run of a battle should show the hero slots, the skill hint arrows and the rune indicator behaving as before.